The code that checks whether a run is a manual migration (no migration id) compares `IdMigracao.Item1` against a bare literal 0 in several places. That meaning is implicit and easy to break. The checks should say "manual migration" explicitly, with behaviour unchanged.

Today the log-file naming code decides the tenant part with `InfraController.IdMigracao.Item1 != 0`. When the id is nonzero it takes the text before the first '-' in `Item2`; otherwise it falls back to "Service". The lookups for legacy client, vehicle and product codes in `InfraController` branch on `IdMigracao.Item1 == 0` in the same way. In each case, 0 stands for a manual run with no migration id, but nothing in the code says so. The project already has an `EnumMigracoes` in the Domain Enumerators namespace with a `Manual` member. Comparing against `(int)EnumMigracoes.Manual` names the intent and keeps every check on one source. I cast to int rather than change the tuple's type, because `IdMigracao` is probably set from many places.

This only holds if `Manual` really has the value 0, and I need to check that before relying on it. If it does, both branches behave exactly as before. Each file that makes the comparison needs the Enumerators `using`. A test should confirm that id 0 still gives "Service" and that a nonzero id still gives the prefix.